The ECG viewer's code spreads bare numbers everywhere: beat type codes (0 for artefact, 1 and 2 for normal, up to 7 for a removed peak), 250 samples per second, the 30 s screen span, 512-byte SD card blocks, the 720 s minimum for statistics, and 0 or 1 for live versus file mode. The same values are repeated across the plotting, editing, navigation and settings code, so it is hard to read what a comparison means and easy to change one copy but miss another. Each of these should be defined once with a meaningful name and used everywhere, with no change in behaviour.

The plotting code is full of literals that all mean the same few things. The scroll bar appears when `lDuration > 30` and uses a `LargeChange` of 30. The peak window runs from `lSecs * 250` to `(lSecs + 30) * 250 - 1`. The binary reader seeks to `... * 512L` and stops when `lBinPos > objMSin.Length - 512L`. Type 1 is folded into type 2 in both the file path and the live path. Type 0 is left out of the live LED and out of the mean BPM. Type 7 gets the "û" marker. `intMode` is set to 0 or 1, and statistics need `lDuration >= 720`. The same values appear again in the settings colour loading, the context-menu handlers that call `EditPeak`, the `frmNavigate` combo mapping, and the type-block rebuild. Nothing ties these copies together.

My plan is to have `Globals` carry named constants: `ECG_SAMPLES`, `ECG_PLOT_SECS`, `SDC_BLOCK_SIZE`, `ECG_MIN_TIME`, `ECG_LIVE_MODE` and `ECG_FILE_MODE`, plus the type codes `TYPE_ARTEFACT`, `TYPE_NORMAL_N`, `TYPE_NORMAL`, `TYPE_BRADY`, `TYPE_TACHY`, `TYPE_EXSYS`, `TYPE_PAUSE` and `TYPE_REMOVED`. Then I replace the literals at each use. An enum for the beat types is the obvious alternative. But the codes are stored in `LstTypes`, used as indexes into `LstTypeColor` and `LstTypeNames`, passed as the `int` argument of `EditPeak`, and assigned into byte fields such as `ECGblock.type` and `iPeakTypeLive`. An enum would need a cast at nearly every one of those places. So I prefer plain integer constants.

That choice has a constraint. `Globals.ECGblock.type = Globals.TYPE_NORMAL` and the matching `iPeakTypeLive` assignment only compile without a cast if the value is a compile-time `const` that fits in a byte. So these must be `const int`, not `static readonly`. The same goes for `ECG_SAMPLES`: `LstPeaksPos[i] / 250` is probably integer division feeding `AddSeconds`, and an integer constant keeps that truncation. For `SDC_BLOCK_SIZE`, the old `512L` forced long arithmetic. `lPt` and `lBinPos` are long, so the seek offset stays long. In the other file, `lDuration * 250L` becomes `lDuration * ECG_SAMPLES`, and that stays long only if `lDuration` is itself long, which it probably is; I still need to check its declaration.

I am deliberately not naming some numbers. The low-res block size of 500 stays literal, as do `lChart` of 30 or 15 blocks per row, the 25-sample LED hold, the 60000 ms-to-BPM factor and the annotation `Y` of 2960. Some of these equal a constant's value only by coincidence. For example, `lChart` counts blocks per row, not seconds per screen, so tying it to `ECG_PLOT_SECS` would suggest a link that isn't there. The comments that still mention 250 or 30 s stay accurate, because the values do not change.

Besides the constant definitions in `Globals`, the other call sites need the same treatment for the rename to be consistent. These are the settings code that fills `LstTypeColor` (twice), the main form's scroll-bar setup and `EditPeak` handlers, `frmNavigate`'s default `iBlockType` and `CmbType` mapping with its `FindIndex` search, and the type-block rebuild loop. Other files that test `intMode` against 0 or 1 probably need a look as well.

A test should pin the constant values to the old literals: 250, 30, 512, 720, modes 0 and 1, and types 0 through 7 in the order artefact, normal-new, normal, brady, tachy, extrasystole, pause, removed. It should also check that behaviour is unchanged. With `lSecs=60`, only peak positions from 15000 up to 22498 are marked. A hi-res seek for block n lands at n×512. Type 1 still draws in type 2's colour. A 720 s recording still produces statistics, and a 719 s one does not.